In the throne room scene setup, the notification orb is placed at x = 5.5, off the whole-unit grid that the other objects in that row use. It should sit at a whole-number position so it lines up with its neighbours and lands on a tile cleanly.

In the scene-building code for the throne room, objects along the back row are placed at whole-number coordinates: the buildbox statue at -1, the social table at 1 and the orb at 3, all at z -4. The notification orb alone is set at x 5.5 and z -3. A half-unit x coordinate probably puts it between tiles, so it looks misaligned and may not sit where tile-based lookups or placement logic expect. The simplest fix is to move it to x 5 and leave its z of -3 alone. That keeps it close to where it was and keeps it out of the -4 row.

Nothing else needs to move. The entry point and throne setup are independent of this position. A test that builds the scene should pin the orb at (5, 0, -3), ideally on the same tile the placement code resolves for that point.